Combining faces into a target shape should only merge geometry. Today, when a name or material is passed in, the combine step also renames the target shape and overwrites the material of every resulting face. The result should keep the target's own name and each face's own material.

Right now `CombineFacesState` stores the `name` and `material` it receives in its five-argument constructor. After it rebuilds the target's vertices and faces, it sets `target.name` to `name` if that is non-null. It also loops over every face to set `f.material` to `material` if that is non-null. The two-argument constructor passes nulls, and the `??` fallbacks keep the existing values in that case. So only callers that pass a real name or material see a rename or recolour. I drop both fields, their assignments in the constructor, and the naming and material code after the geometry merge. That leaves `est.modifyScene`, `est.refresh` and the `forceSelectionChange` handling as they are.

I keep the five-argument constructor signature so existing callers still compile. It will accept `name` and `material` but ignore them, and `target` is still folded into the sources. Its callers probably still need a look in case any of them relied on the rename or material override. A test should combine shapes while passing a non-null name and material. It should then check that the target keeps its original name and that each merged face keeps the material it had before.